Two failure paths in PlayerDataManager break the game. When saved player data holds an empty currentClosedDeck list, loading throws while it only tries to log the deck. When RefreshTournamentFinished runs while the player is not logged in, the caller's completion callback never fires, so callers waiting on it hang.

When the player data includes "currentClosedDeck", the code deserializes the list and then logs a warning with currentClosedDeck[0]. An empty list makes that index throw. The value itself loads fine; only the log message breaks, and the exception aborts the rest of the load. I'll keep the log but guard the index, printing an empty string when Count is 0, and keep the item count in the message. I won't change the deserialization or skip empty lists, because an empty deck is probably a valid state. A null result from DeserializeObject would still throw on Count, and I'm not handling that here.

In RefreshTournamentFinished, the not-logged-in guard logs a warning and returns without invoking onComplete. Any flow that continues from that callback stalls. The fix is to call onComplete() before returning. The other exit paths need a look to confirm they all invoke it, and I should check that callers never pass a null onComplete. Tests should cover loading an empty currentClosedDeck without an exception, and confirm the callback fires exactly once when the player is logged out.